ProxyChannelHelper answers every bureau call with a fixed value and never contacts the bureau. GetBaseNsrxx, GetSbxxs, GatherTaxCategories and GetDqdeHdxx return null. RecordCustom and DownloadDeclareInfo always report success. CheckLogin always fails and gives no message. As a result, filing a customer, checking a login, listing a month's declarations, gathering the tax kinds, fetching fixed-quota assessments and downloading declarations do nothing real. Each of these should answer from the bureau's data. A failed login should report why it failed, and a null message should mean success.

Every method in ProxyChannelHelper is a stub today. GetBaseNsrxx, GetSbxxs, GatherTaxCategories and GetDqdeHdxx all return null. RecordCustom and DownloadDeclareInfo return true whatever they are given. CheckLogin sets errMsg to null and returns false. Its doc comment even warns callers not to read a null message as success. So nothing upstream can file a taxpayer, verify credentials or list declarations. A caller that loops over the list results would throw on the nulls.

The fix is to pass each method through to the bureau API in ZZBS.Bszs. GetBaseNsrxx calls Bszs.GetNsrxx and keeps its Obsolete attribute, so calls still warn. RecordCustom calls Bszs.Record. Note the argument order: the helper takes (taxno, loginPwd, loginUserName), but I pass the user name before the password. Getting this swapped would be an easy mistake, and only a test with a wrong password would catch it. CheckLogin passes its out errMsg straight through Bszs.Login, so the message comes from the bureau. GetDqdeHdxx queries assessments by taxML.nsrsbh, and DownloadDeclareInfo calls Bszs.Download.

Declarations come back as sbxxGridlb rows, but callers expect Ysxx. I'll add one private mapper, ToYsxx, that copies the fields field by field. Two names differ only in case: nsqxDm on the row maps to nsqxdm on Ysxx. GetSbxxs queries by year and month. GatherTaxCategories needs every declaration, not one period, so I'll pass 0 for year and month. That relies on Bszs.QueryDeclarations treating 0 as "any period", which is probably the case but needs a check. Declarations then have to be reduced to one per tax kind. The class already has a comparer that treats declarations with the same tax kind as duplicates, meant for use with Distinct. Reusing it through Distinct(new TaxKindComparer()) beats grouping by hand, and Distinct keeps the first occurrence of each kind.

For edge cases: if the bureau has no record of a taxpayer, GetBaseNsrxx returns null, and the doc comment should say so. Whether QueryDeclarations can return null needs a look, since Select would throw on it. The doc comments on GetBaseNsrxx and CheckLogin need rewriting, because they currently describe the stub behaviour. The file also needs System.Linq. Callers that worked around the null returns may want revisiting.

The tests should use the in-memory Bszs to register a taxpayer, a login and declarations in two months with a repeated tax kind, plus one assessment. They should check these points:
- RecordCustom fails with a wrong password and succeeds with the right one.
- CheckLogin fails with a wrong password and reports "密码错误", and returns true with a null error when correct.
- GetSbxxs for 2024/2 yields exactly the February tax kinds, in order.
- GatherTaxCategories lists each kind once.
- GetDqdeHdxx returns the assessment.
- DownloadDeclareInfo succeeds.